The tests for pwelteto only run requests with a session that names the database and carries no permissions. Two behaviours of the report emission are therefore not checked. One is that employees the user's permissions refuse are left out of the table. The other is that the computed columns (age, seniority, leaving cause and fixed movement) are worked out as of the emission date. The command-line host also cannot give a procedure the login's session data. Users need a way to run procedures with a chosen session "global" (Base and Permisos), through the SDTGLOBAL environment variable, and tests that pin down both behaviours.

Today the test helper Emit builds a pwelteto, writes the request file, and sets the session's "global" value to an sdtGlobal holding only Base. It then calls execute and reads the rewritten request back into an SdtSDTWelteTos. The web screens kept more than the database name in that session entry: after login it also held the user's Permisos. Every test so far runs as a user with no permission text at all. Whatever pwelteto does with the permissions section is never exercised. The same is true of the command-line host, which creates the procedure and calls execute without touching the session.

I will give Emit an optional permisos argument and place it inside a Permisos element next to Base. Defaulting it to an empty string keeps every existing call site unchanged. Those tests now see an empty Permisos element where before there was none. I expect an empty element to read the same as a missing one, meaning no restriction, but that parsing still needs a look. The alternative is a second helper just for permission tests. That would duplicate the request/execute/read-back sequence, so a parameter is the smaller step.

The permission test reuses Employees() and defines report 10 as detailed, with fields 1 and 10. It passes 200 spaces followed by "F 9994=1", so the "F" section starts at position 201 and allows place 1 only, where field 9994 is the employee's LocId. The test should assert the exact surviving rows, "1|Centro|1" and "2|Centro|2". It reads them through Rows on the table name after its first eight characters, as the other emission tests do. What matters is that the refused employee is absent, not merely that some rows came back. The padding width is the key edge: the section has to land exactly at 201, or the test checks nothing.

The second test covers columns whose values are computed rather than read, which is why their CamAtribut is '0'. The employee was born on 1990-06-15 and entered on 2015-07-01, and the emission date is 2025-06-14. That is a day before the birthday and before the anniversary, so age must be 34 and seniority 9, not 35 and 10. This pins the off-by-one at the boundary. Leaving cause 2 should appear as "Despido". The fixed movement must come from the latest CargosHi month up to June. January has CHMovFijo 1 and September has 0, so the expected "S" shows that later months are ignored.

For the host, I will read SDTGLOBAL and, when it is non-empty, set it as the session's "global" before execute. I will also update the header comment to say what the variable holds. When the variable is unset the host behaves as before. Procedures run from the command line can then see Base and Permisos just as they did behind the web login.